Some of the sync code still writes out full namespace names such as System.Threading.CancellationToken, System.Threading.Timeout and System.IO.Path, while the surrounding code uses short names. The mix makes signatures long and the code harder to read. Please make these references consistent with the rest of the codebase without changing how syncing, logging or configuration behave.

In this file, the Cloud → Ordner methods Pull, ApplySafe, ApplyRemote and DownloadTo all take a System.Threading.CancellationToken spelled out in full. The same file already uses short names like IOException, Path.Combine and Guid, so System.IO is clearly imported. Whether System.Threading is imported here still needs a look; if not, I add the using directive rather than keep the long form. The same cleanup applies elsewhere. The HTTP client uses System.Threading.Timeout.InfiniteTimeSpan. The Log and Config classes use System.IO.Path.Combine, and Config already calls Directory.CreateDirectory unqualified.

The risk is name resolution, not behaviour. A short name that matches a member or type in scope would bind differently or fail to compile. I want to check that nothing called Timeout, Path or CancellationToken exists in those classes or in the PelveLia namespace. Path is the most likely clash, for example a property named Path on a model such as RemoteFile.Path. Inside Log and Config only the static Path class should apply. Since nothing observable changes, the real check is a clean build. Existing sync tests should still pass, with cancellation still reaching DownloadTo and data and log paths still resolving under AppDataDir.